The build of the feed processors produces compiler warnings for locals that are assigned but never read. Examples are a leftover variable in the Rakuten order parsing loop and a captured FTP delete response status. The warnings should go away with no change in behaviour, so that real warnings stand out.

In the Rakuten record loop, the code skips the first record and then reads record.BillToCompany into a local named jsd that is never used. It looks like a debugging leftover. In the FTP delete routine, the code casts request.GetResponse() to FtpWebResponse and stores its StatusDescription in status, and nothing reads that value either. Both only trigger "assigned but never used" warnings. I'm cleaning up the same pattern in the other feed and web-service classes alongside this one, including redundant ToString and Convert calls, unused catch variables and unneeded new modifiers.

The DELE request still has to be sent, so I keep the call to request.GetResponse() and only drop the cast and the unused read. Errors still surface through the existing catch. The response is still not disposed, and that stays exactly as it is today. For tests, Rakuten parsing should still skip the first record and add the rest. A successful delete should still remove the remote file, and a failed one should still land in the catch block.